In the player history window's match list, the local `count2` in `SetMatchInfo` says nothing about what it counts. It sits next to `count` and is easy to mix up with it. A reader should see at once which count is the record list and which is the pool of existing item views. Behaviour must not change.

`SetMatchInfo` takes a list of `FightRecordInfo` and keeps two counts. `count` is the number of records. `count2` is the number of `SubRankPointWnd` views already in `subRankPointList`. For each record index past the end of the pool, it makes a new item from the prefab under the grid parent and initializes it. For an index inside the pool, it calls `SetData` on the existing view. A second loop from `count` up to `count2` hides the leftover views. With the name `count2`, the guard `i > count2 - 1` and the hiding loop are hard to follow.

I rename `count2` to `itemCount` in its declaration, in the `i > itemCount - 1` check and in the hide loop's bound. I keep `count` as it is, because it already plainly means the record count. I don't rewrite the comparison as `i >= itemCount` either, since this is only a rename. The nearby likes-list window gets a matching rename of its page buffer. Logic stays identical, so no new test is needed. Existing behaviour is still worth checking: growing the list creates items, and shrinking it hides the extras.